When javac reports an unresolved symbol but the next log line has no colon-separated symbol name, the error list drops that error and stops reading the log. The error should still be listed, with javac's own message, and parsing should go on.

Right now, after a "cannot find symbol" line, I split log[i+1] on ':' to get the symbol name. If symbolNameTerms is null or has fewer than 2 entries, the code returns. That return probably leaves the whole parsing routine, so the current error is never recorded and every later line in the log is ignored. An unexpected line shape should not cost the user the rest of the error list.

Instead of returning, I rewrite msg with the localized "{0} was not found." template only when there are at least 2 terms. Otherwise msg keeps javac's original text, and the code falls through to the step where every matched line is recorded. I prefer this to a continue because a continue would still silently drop the error. A test should feed a log whose symbol line has no colon, followed by another error, and should check that both entries appear. It should also check that the first entry keeps javac's message.